On the start server screen, a start time typed with the keyboard, where focus never leaves the field by mouse, is not normalised to "HH:mm:ss". A short entry such as "10:00" then makes starting the server fail. Typed start times should be accepted and saved like clicked-away ones.

The start time parser splits my_start_time on ':' and reads times[0], times[1] and onward. It assumes exactly "HH:mm:ss", which only time_format produces, and today that runs only when edit focus is lost. If the user types "10:00" and starts with the keys, the value keeps two parts and indexing past them throws. I could make the parser tolerate fewer parts, but that would duplicate the padding rules time_format already owns. Instead I will call time_format() inside on_check_settings, just before the start time checks. That way the value is always normalised before validation, and probably before the parse too, if the start path runs the checks first. That order still needs confirming.

The empty-string check stays after the call, so I must check that time_format leaves an empty field empty, so the startserver.dialoog.2 error still appears. I will also update the comment on the parser to point at on_check_settings. The test sets my_start_time to "10:00" without a focus change, calls on_start_server, and asserts that MultiPlayer StartTime is saved as 600.